The gun's firing code casts each new projectile and ejected shell back to Rigidbody even though Instantiate already returns that type. The redundant casts add noise and analyzer warnings. The code should be tidied with no change to how firing or shell ejection behaves.

In d_wep_Gun, the firing path spawns the projectile under g_GameManager.gm.LiveFire and, when Shell is set, a casing under g_GameManager.gm.casingCollector. Each Instantiate result is passed through "as Rigidbody". If projectile and Shell are declared as Rigidbody, the generic overload already returns Rigidbody, so the cast does nothing. I still need to confirm those field types. If either were Component or Object, the cast could quietly give null today, and removing it would cause a compile error rather than change runtime behaviour. I am dropping the cast instead of adding a null check, because a null check would only hide a type mismatch that the compiler should catch.

This belongs with the wider cleanup in d_Materiel. That includes the float casts on basehull, the unused rot quaternion in Die, and renaming col to cap. A check should show that the file compiles, that firing still sets projspeed and damagedealer on the new projectile, and that a shell still ejects with the jittered velocity.